Several local variable names in the terminal slot close and launch backends don't say what they hold. `current` is really the verified agent, `duplicate` is the full list of running agents, and `decisionBranch` is a yes/no check. Rename them so the guard conditions read correctly, with no change in behavior.

In the close backend, the result of `VerifyCurrent(target)` is stored in `current`. The final readiness check then reads `current.Status` next to `terminal`, which is the terminal looked up by tab id. "Current" could mean either of them, and the comment about Claude resuming work makes the check harder to follow than it needs to be. Naming it `agent` makes it clear that the status check is about the agent and the activity checks are about the terminal. The launch backend has the same problem. `duplicate` holds every running agent, not just the duplicates, so I rename it to `runningAgents`. `decisionBranch` holds a boolean for whether the repository and branch checked out, so `branchVerified` fits better.

These are purely local renames. The conditions, the idle comparison, the 5000 and true arguments to `ListRunningAgents`, and the exception messages all stay exactly as they are. No new test is needed. The existing tests for the close and launch guards should still pass unchanged, and that is enough to confirm nothing else moved.